The available-programs screen can be built before the UI thread has a synchronization context. When that happens, updates to the shown program list never get marshalled onto the UI thread. The list should always change on the UI thread, however the screen was built.

Today AvailableProgramsViewModel keeps a readonly synchronizationContext that it probably grabs at construction. The scan runs on a worker thread and View is updated through that context. If the view model is made before the UI thread has its context, for example during early container setup, the saved value is probably null or the wrong one. The collection then gets changed off the UI thread. The doc comments promise "the thread that created this view model", and that promise no longer matches what is needed.

I can't control when the container builds the view model, so I'll stop relying on construction time. In Refresh I'll take SynchronizationContext.Current whenever it isn't null, which means the field has to drop readonly. A Refresh called from a worker thread, where Current is null, keeps the context already saved rather than clearing it. That covers re-scans that start off the UI thread. Both doc comments, the class summary and the one on View in the interface, need to say "UI thread" instead. A test should build the view model with no context, call Refresh under a test SynchronizationContext, and check that View changes are posted through that context. It should then call Refresh from a thread with no context and check the saved context is kept.